In the schematic editor, choosing Add Line, Add Text, Junction, Component, Delete, Move or Select from the menus arms a mode, but clicking and dragging on the sheet at 1:1 does nothing. Esc does not cancel, Paste does nothing, and net labels never show live controller values. Please make the mouse and keys carry out what the menus arm, and let Paste put the copied block back so it can be dragged. Net values should refresh while connected, and there should be a way to bump the title-block version number. Also, component records sometimes come out one byte too short.

Today the Sch form only arms modes. The menus set wstaw, usun, przesun and zaznacz and change the cursor, and the sheet object already has what is needed to act on them: findJnc, findLine, findText, findCmp, findTxtCmp, usunBlok, kasujZazn, zaznaczPole, przesunBlok, przesunBlok1 and wstawBlok. The form also has its own wstawLine, wstawTxt, wstawJnc and wstawCmp, which read a pending record from tmpS. Nothing joins the mouse to these. There are no press, move or release handlers, so the editor cannot be used at all. I also noticed the component size arithmetic. It uses pins times 16 plus 0x4F plus dlBmp and rounds up to 16. When 0x4F plus dlBmp is already a multiple of 16, no rounding happens and the record is one byte short. So the base has to be 0x50, and the comment example changes from 147 to 148, which still rounds to 160.

For the mouse I write one press handler that works only at zoom 1 with the left button, and it goes through the armed modes in a fixed order. Wstaw 3 takes the first end of a line and moves on to 4. Wstaw 4 takes the second end and inserts the line. Wstaw 1, 5 and 7 write the point into tmpS at the offset each record type uses: 1 for text and junction, 12 for component. Usun and zaznacz 1 act on the item under the pointer. Przesun 1 picks an item up. Przesun 5 and 6 and zaznacz 5 start a drag or a field. With nothing armed, the press pans the sheet. Placement snaps to a 10-unit grid by rounding with +5. Hit-testing uses the raw point, because the find routines check a tolerance around the real position. I keep the small helpers separate so the three handlers share them: mouse-to-sheet conversion, a find that tries junction, line, text, then component, setting the selection flag per record type the way zaznaczPole does, and writing a coordinate pair into a record.

For a single-item move, I chose to remove the record and insert it again through the existing wstaw code, shifted by the drag. The other option was to patch the coordinates in place. Reinserting keeps one path for ordering and bookkeeping. It does mean I must copy the record out first, and for a component I have to compute its length from the header fields, rounded to 16. I also set dlCmp before calling wstawCmp. If the release lands on the press point, nothing moves and przesun falls back to 1.

Paste clears the selection and calls wstawBlok. On success it arms przesun 6, so the next drag uses przesunBlok1 and carries lines whole, whereas przesun 5 stretches lines cut by the field. Esc clears every mode on both the form and the sheet. Space rotates a waiting component's orientation byte at 0x21 modulo 4.

For live values, a background loop reads each net variable through pComm's GETVAR into sch.Net and repaints with BeginInvoke about every 500 ms. It exits when doThread is cleared or when RsThread no longer points to it, and also when BeginInvoke throws because the form is gone. The version bump reads the text in the version cell, skipping the tag byte at 16. It then raises the trailing number, so 1.9 becomes 1.10 and a text with no number gets 1, and it gives up if the result is over 20 characters. The handlers still have to be subscribed to the form's events, and the thread still has to be started and stopped. Both need a look.

Tests should drive the real menus and the OnMouse and OnKeyDown paths. They should check that a line, a junction, a text and a component land on snapped coordinates, that a drag moves an item, that delete, field select and paste-and-drag work, and that Esc resets wstaw. They should also check the one-byte size case and the version increment.